On the relay tab of Main_Form, nothing happens on entering the tab. The channel state is not loaded. Selecting an address in the linked or unlinked device lists does not enable the unlink or link button either, so relays cannot be bound to or freed from devices. These handlers need to run again on their events.

tabRele_Enter, listAddrDevLink_SelectedValueChanged and listAddrDevUnlink_SelectedValueChanged have the right signatures, but nothing subscribes them to events. The Enter logic never fills the tab. The two list handlers never switch btnUnlinkPOO or btnLinkPOO to Enabled when SelectedIndex >= 0. Their bodies look correct, so the fault is only in the wiring. The same missing-subscription problem shows up across the other partial files of Main_Form, including tabKey_Enter, AboutPRO_Click and LabZonaVector2015_Click.

I could add AddHandler calls in the constructor or in the designer file. I will follow the pattern used in the other partial files and put Handles clauses on the methods themselves. Handles needs the controls to be declared WithEvents, which is probably already true for designer-declared fields, but I still need to check that for tabRele, listAddrDevLink and listAddrDevUnlink. I also need to search for any existing AddHandler for these three, because that would make the handler fire twice. A test should show that entering tabRele fills its state, and that selecting an item in each list enables the matching button.